The settings window's code-behind is hard to read and maintain. The current font/image size lives in a field called `D`. Screen dimensions are held in `L` and `W`. The save method takes an unexplained boolean `a`. Other locals are named `c`, or reuse a type's own name. Several handlers also create an `APPInterface` instance that is never needed, because every call goes through the type itself. Please tidy this up so the names say what they hold and the dead instances are gone. Nothing the user sees should change: watermark size, position, saving, feedback and update checks must behave exactly as before.

Today the window keeps the watermark size in a private double `D`, initialised to 18. `FontSizeSlider_ValueChanged` writes the slider value into it and clamps it to 18 when full-screen mode and the image watermark are both on. From there it feeds `MainUI.大小`, the image width and height, the text font size, and `FontSize` in three separate `WatermarkConfig` builders. Config loading and the reset-to-defaults path also set it. A single letter tells a reader nothing, so I rename it to `大小`. That matches the Chinese naming the rest of the class uses and the `MainUI.大小` property it feeds. Inside this class `MainUI.大小 = 大小` stays unambiguous because the left side is qualified.

In the window setup, `L` holds `WorkArea.Height` and `W` holds `WorkArea.Width`. They become `screenHeight` and `screenWidth`, the same names the config-loading code further down already uses for its slider maximums. Every expression keeps its operands in place, so the slider maximums, initial slider values and canvas positions are computed exactly as now. With readable names it becomes obvious that `Canvas.SetLeft` takes the height and `SetTop` takes the width. That pairing needs a separate look rather than being folded into a pure rename.

`保存(bool a)` only uses its flag to decide whether to call `最小化_Click`. So the parameter becomes `最小化`, which reads as "minimise after saving". I need to check that no field or named XAML element called `最小化` is used inside `保存`, because the parameter would shadow it. The same applies to the new field `大小`: I have to confirm no XAML element in this window carries that name, since it would clash with the generated field. The verification-code window local `c` becomes `verificationCode`. The locals named `AdminWindow`, which shadow their own type, become `adminWindow` in both places.

Several methods declare `APPInterface APPInterface = new APPInterface();`: the three network-gated blocks, `XQ_Click`, `SDLoadNewVersion` and `反馈`. Every call nearby is already written as `ScreenMark.APPInterface.xxx`, so these instances look dead. The one real use is `APPInterface.GetLatestVersion(releaseNotes)` in `SDLoadNewVersion`. It currently binds through the same-named local, and once the local is gone it binds to the type. That only compiles if `GetLatestVersion` is static, which is probably the case but needs checking before I drop the instance. I also need to confirm the constructor has no side effects the code relies on. While there, I fold the throwaway `materialsettingVM` variable into a direct `.Version` read. Any exception still lands in the same `try`.

I considered removing `D` entirely and reading `FontSizeSlider.Value` wherever it is needed. That would lose the 18 minimum the handler applies when full-screen image mode is on, because the field can differ from the slider. So a renamed field is the faithful option. Keeping a short English name like `size` was the other candidate, but it would sit oddly beside `图片水印默认宽度`, `旋转度` and the rest.

No file outside this class needs to change, since every renamed symbol is private or local. A useful test sets the slider below 18 with full-screen and image watermark both enabled, then checks that the image size and the saved `FontSize` are 18. A second test sets a normal value and checks that `MainUI.大小` and the saved config match it. The version-check path should still show the maintenance message when the returned version is "0". Saving with the flag true should still minimise, and saving with it false should not.